Users can replace the contact-information help pages with their own pictures (contactinfo0–2.png in User\Pictures or Pictures) and the report header logo with their own headerlogo.bmp in User\Customisation. When the program runs under Mono, these pictures are probably not loaded from the "\SDMemory\…" names, even when the existence check finds the file. The user's contact pages and logo should appear on the contact screen and in exported PDF reports in every environment, and loading them should not leave the picture files open.

The contact screen checks each custom page with IO.File.Exists on a "\SDMemory\ADP400\…" path. It then builds the bitmap by passing the same path string to the Bitmap constructor. Each page's size is compared against w and h, the size of built-in page 0. That comparison decides whether custombitmap is set, whether noofpages goes up, and whether okcombined allows the next page to be tried. The report header in colourandconnect follows the same pattern: File.Exists, then New Bitmap(path), falling back to My.Resources.bm_defaultheaderlogo.

The existence check and the load take different routes to the file. The File.Exists call can succeed for the "\SDMemory\…" name. The Bitmap(String) constructor, however, hands the string directly to the imaging layer, so it probably does not resolve the same path when running under Mono. The result is a failed load and no custom page, or no logo, even though the file is present. Also, a Bitmap built from a filename keeps that file open for as long as the bitmap lives, so the user cannot overwrite the picture while it is in use.

My fix is to read the bytes with IO.File.ReadAllBytes, which uses the same file access as the Exists check, and then construct the Bitmap from a MemoryStream over those bytes. Image.FromFile would have the same path and locking behaviour, so it does not help. Resolving the path by hand at each call site would duplicate whatever mapping the IO calls already perform. Reading through IO keeps one path convention and releases the file as soon as the read finishes.

A Bitmap built from a stream needs that stream for the bitmap's whole life, so I must not wrap the MemoryStream in a Using block. It holds only managed bytes and will be collected together with the bitmap. A corrupt image should still throw when the Bitmap is constructed, much as it did before. The size checks, the okcombined chain and the page counting remain exactly as they are, including the difference between the two folders: a wrongly sized page 2 in User\Pictures is simply skipped, while in Pictures it goes to the Else branch. I am changing all six page loads in this file plus headerbitmap. Any other place in the project that constructs a Bitmap from an "\SDMemory" path still needs checking.

A test should write a 480×190 PNG into AppFolder/User/Pictures and a BMP into User/Customisation. It should then open MenuHelpContact through its Load handler and read the private custombitmap field, then close the screen and assert that the field was True. Next, it should export a single-result PDF and open it with PdfSharp, asserting that one of the first page's image XObjects has width 480, which shows the user's logo was embedded. Afterwards it should delete the created folders and the exported test folder.